The pause-policy code in PausePolicyManager is hard to read because of its naming. HasInternet takes a parameter called just `v`, and SetPausePolicy takes one called `p`. In EvaluatePause, the combined result of the plugin and settings "ok to pause" checks is stored in a local called `driverStatus`, which suggests it has something to do with a driver. The names should say what each value means. Behaviour must stay exactly the same: this is a readability cleanup so the pause logic is easier to review and maintain.

HasInternet returns true when the configured internetGuid matches a fixed lookup value. Otherwise it returns false for a null interface and `hasInternet` for a non-null one. Its argument is always this.providerInterface, so calling it `provider` fits. SetPausePolicy logs the incoming policy, stores it in pausePolicy and re-evaluates, so its parameter should be `policy`. The misleading name is in EvaluatePause. `driverStatus` holds PluginDispatcher.CheckOkToPause() && SettingsApplier.CheckOkToPause(), which is a yes/no answer to whether pausing is allowed right now. It is not the status of any driver. Calling it `okToPause` matches the two methods it comes from, and the conditions then read plainly as "not ok to pause, or policy NEVER".

I am only renaming, not restructuring. The method has an odd shape: it checks `!okToPause || NEVER`, then `else if (okToPause)`, then checks `!okToPause || NEVER` again further down. Simplifying that is tempting, but it would turn a pure rename into a logic change, which needs its own review. So every condition stays as written, with the same operands and order.

All these names are parameters or locals, so callers and other members are untouched and nothing else in the project needs to change. The opaque StringLookup.tg calls stay exactly as they are. Existing tests for pause evaluation should pass unchanged. It is still worth confirming they cover the NEVER policy, the case where either CheckOkToPause returns false, and a null provider with a non-matching internetGuid, so that any accidental behaviour change would be caught.